The parameter visibility check compares `parambase.Visible` inconsistently. The first comparison uses it directly, while the others wrap it in a redundant integer cast. That makes readers wonder whether the types differ. The comparisons should read uniformly, and which parameters count as visible should not change.

The method sets `result` to true when any of several conditions holds. The first is `Visible` equal to `ParameterAvaible.ALL` together with `Enable`. The second is the current CPS version being `CPSVersion.CPS700` with `Visible` equal to `ParameterAvaible.CPS700`. The last two are `Visible` equal to `Dynamic` or to `CPS700Dynamic`. The first clause already compares `parambase.Visible` to an int-cast enum without casting `Visible`, which probably means `Visible` is an int already. The `(int)` casts on it in the other three clauses then do nothing. They only suggest a type difference that isn't there.

I'll drop those casts and keep the `(int)` casts on the enum values, since those are needed for an int-to-enum comparison. I'm leaving the grouping of the conditions exactly as it is, so operator precedence and the result don't move. Whether `Enable` should apply to all clauses is a separate question, and I'm not touching it here. The compiler should confirm that `Visible` is an int. A test should check that each `ParameterAvaible` value gives the same visibility result as before, with the CPS version set both to and away from CPS700.